When an RGBA surface stream is written to another stream through WriteTo, it should emit the subclass's converted RGBA pixels. Today it can bypass that conversion. The class should also stay in step with the renamed shared surface-stream base, so the rendering surfaces' stream factories keep building.

RgbaSurfaceStream derives from SurfaceStream. That base is documented as a read-only stream whose subclasses set the length and do the pixel conversion in Read. The base is being renamed to PackageTree, and the surfaces now hand out RgbaSurfaceStream and PackageTree from their stream factories. So RgbaSurfaceStream has to inherit from the new name, or the class and its callers no longer build. PackedSurfaceStream needs the same change.

The real fault is in WriteTo. It fills its chunk buffer with base.Read, which calls the base implementation directly and skips the subclass override that turns grayscale or RGB into RGBA. Calling this.Read sends the call through virtual dispatch to that conversion. The loop and the position restore stay as they are, so later reads still start where they did.

A test should check that WriteTo on, for example, a grayscale-to-RGBA stream writes converted 4-byte pixels. It should also check that Position is unchanged afterwards.